Asset loading in the world and planet code still goes through the ValriMex loader. Its name gives no hint of what it does, and the codebase now wants all prefabs, materials and sprites fetched through the asset bundle loader. This file should load its mid-building item prefabs the same way as everything else, while keeping the same resource paths, sizes, weights and density.

Today _WorldMidBuilding builds its ItemList from four _WorldMidBuilding_Item entries. Each entry gets a GameObject from ValriMex.Load with a path under "Planets/CosmosBuildings/". It also takes the shared Size of 5 by 5, a per-item number (11, 5, 5, 8) and the density value. After that, Refresh runs for the first generation. The reason for the change is consistency. The other world code, including WorldObjPool, _Galaxy, the dialogs and the fleet group, is moving to AssetBundleLoader.Load<T>, so this call site has to move as well or it stays on the old path.

I will keep this as a plain call-site swap. The generic signature and the path strings stay exactly as they are, and so do the numeric arguments and the Refresh call. I am not adding a wrapper or changing which assets are loaded. One edge case is a null return if AssetBundleLoader cannot resolve a path. I still need to confirm that it resolves these same "Planets/CosmosBuildings/..." keys the way ValriMex did. I should also check whether any other ValriMex references remain in the project. A useful test is to build the mid-building list and check that all four items hold non-null prefabs, so that Refresh still populates the buildings.